Heat meter reads built from the monthly logger rows are tagged with the Shorted read type. They should be tagged as heat measurements, like the rest of the Android terminal models after the read-type enum moved to HeatMeasurement/CoolingMeasurement. Downstream code then classifies them correctly.

In this model, two branches build a heat meter read from a row. Each sets ManufacturerNumber from NR_MIERNIKA when it is present, adds the read to readData, and moves on. The first branch dates the read at the end of the previous month; the second sets MeasurementDate to dataMiesiacaLast. Both stamp HeatMeterReadType as HeatMeterReadTypes.Shorted. The ReadHeatMeter model, alongside, now selects and stamps reads with HeatMeasurement and CoolingMeasurement instead of Heat and Cold. Leaving Shorted here means these monthly reads probably won't match consumers that filter on HeatMeasurement.

I am only changing the assigned enum value in both places to HeatMeasurement, because these rows carry heat values and nothing here is a cooling reading. The date handling and the manufacturer number logic stay as they are. Other references to Shorted, Heat or Cold across the project still need a look. A test should build both read variants and assert that HeatMeterReadType equals HeatMeasurement for each.